The hand-over tests cover the manual, the debug INI and the log, but nothing checks that the program can actually be quit. Without David installed, the only button offered is "Schließen", and no test shows that pressing it ends the process cleanly. A test is wanted that pins down that closing exits with code 0 instead of hanging.

The other tests in this class run handlers in-process through Run and check which external program was opened. That approach does not fit the exit: a handler that ends the application would tear down the test host. So I start dv2kerio.exe under mono as a separate process, working in Application.StartupPath, with DAVID_ROOT cleared so that only "Schließen" is offered. I drive it from outside with xdotool. A shell command waits up to 30 seconds for a visible window named exactly dv2kerio, sleeps 2 seconds so the form settles, then sends Tab and space to that window. This probably relies on the button getting focus after one Tab, which is the assumption stated in the test comment.

Then I wait up to 30000 ms for the process to end. If it does not end, I kill it so no stray window survives, and the assertion fails. If it does end, I assert exit code 0. In the shared teardown in ProgramTest, I also pump Application.DoEvents after clearing the forms, probably so pending window messages are drained before the working directory is restored and Root is deleted.